File paths throughout the add-in, including where the last selected serial categories are saved and read back, are built by hand with hard-coded backslashes. Paths should be joined consistently so the saved selection keeps landing in the same place and reloads reliably.

Right now the method that writes the checked category names and ReadSerialSet each build the location of LastSerialSet.txt by appending "\\LastSerialSet.txt" to Utils.GetAssemblyPath(). That helper itself glues "\\.." onto the assembly directory, and the INI, JSON and log file paths elsewhere follow the same concatenation pattern. I am switching all of them to Path.Combine together, including GetAssemblyPath, so the separator is handled in one consistent way. File is already used unqualified here, so System.IO is probably imported and Path resolves without a new using.

The writer and the reader must still produce exactly the same path. If only one of them changed, a saved selection could silently vanish, because a missing file reads as an empty list. The GB2312 encoding on both sides stays as it is. A test should write a selection and read it back unchanged, and should check that a missing file still returns an empty list.